In the unit conversion form's consumption calculator, nothing happens. Clicking the close button does nothing. Typing a quantity does not update the calculated values. Pressing Enter or Escape in the quantity box has no effect. Users cannot accept a calculated consumption into the main field. The calculator's controls should respond again, and the same dead handlers need fixing on several other master forms.

In FrmUnitConversion, btnClose_Click, txtCqtyper_TextChanged and txtCqtyper_KeyDown all have the right event signatures. None of them carries a Handles clause, though, so nothing routes the control events to them. The close logic never runs: it hides GrpConsCalc, formats txtCCons into txtCons to three decimals and refocuses txtCons. The Enter/Escape handling on txtCqtyper is dead too. Hidden code may wire these up with AddHandler, and if so that needs checking first, because adding Handles on top would fire each handler twice. The same pattern shows up in frmFabricMst, frmGarmentMst and frmMaster, so the whole set gets fixed together.

I add Handles btnClose.Click, txtCqtyper.TextChanged and txtCqtyper.KeyDown to the three methods rather than writing AddHandler calls in the form load. Declarative Handles matches the neighbouring handlers, such as OptWov_CheckedChanged_1, and it survives designer regeneration as long as the controls stay declared WithEvents. That declaration still needs a look. A test should open the calculator, type a quantity, and confirm that close or Enter copies the value into txtCons while Escape keeps the old one. TextChanged uses On Error Resume Next, so bad input should leave the boxes as they were without raising an error.